The money flow index crossover system (MFRC) does not build against the current framework. Its buy and sell signals and its scale colour use enum members that the signal, chart-zone and palette types no longer provide. The class also has no constructor, so it never registers a name, short code, description, system class, parameters or display line, and it cannot be listed or configured like the other oscillator systems. It should compile, register itself with sensible defaults (14-period MFI, levels 20 and 80), and keep its existing signal logic and plot.

Right now CSystemMFRC places a buy marker when the indicator crosses up through lLowerLevel. That is the previous value below the level and the current value at or above it, and the marker sits at lLowerLevel - 5. It places a sell marker when the indicator crosses down through lUpperLevel, drawn at lUpperLevel + 5. It then draws five scale lines, the indicator and the signals. Those calls use enuSignals.Buy and Sell, enuPCDChartZone.NS_ZONE_INDEX_INDICATOR and enuPCDPalette.NS_PALETTE_PRIMARY. The sibling systems I'm migrating (ROCC, MOMP, RSIP) are moving to enuSignalsLong and enuSignalsShort, enuChartZoneSystemPlot and enuPalScale. So these old names are the ones breaking the build. The fix is a straight rename, and the crossover conditions and marker offsets stay exactly as they are.

The class also lacks the constructor the other systems are getting. It should call InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, the way CSystemBase-derived systems do. I'll follow the pattern in ROCC and MOMP. The description is "Money Flow Index Crossover" with short name "MFRC" and a one-line summary. The class is enuSystemClassOscillator. There are three parameters: "MFI Periods" as a period type, and "Lower Level" and "Upper Level" as floats, with defaults 14, 20 and 80. There is one display line called "MFI". Those defaults match the existing comment, which uses level 20 as its example. The order of the parameters needs a check against how the calculation code reads its parameter array, which I should look at before settling it. I could have mapped the old enum names to aliases instead. But the other systems are being rewritten to the new names, so aliases would just keep two vocabularies alive.

Edge cases stay as they are today. A value exactly equal to the lower level counts as a cross up, and one exactly equal to the upper level counts as a cross down, because of the >= and <= comparisons. The loop reads index i - 1, so the start of the loop still has to stay past the first record. Whether the scale call should really be colour-keyed as enuPalScale, rather than some other palette entry, is worth confirming against the palette's definition.

A test should build a known MFI series and check a few things. A rise from below 20 to exactly 20 should give a long signal at that bar with its plot value at 15. A fall from above 80 to 80 should give a short signal plotted at 85. The constructor should expose three parameters with defaults 14, 20 and 80 and an oscillator class.